Each of the five handle-freeing helpers in Module1 (FreeLogger, FreeSettings, FreeReporter, FreeAdvisor, FreeStream) takes three temporaries to read the slot, wrap it in an IntPtr, cast it to a GCHandle and free it. Across five near-identical methods this makes them harder to scan and compare. I want each body cut down to just freeing the handle and zeroing the slot. Behaviour must stay exactly the same, including the zeroed slot that makes a later Get or Free on it throw.

Each Free helper reads the slot as an int through the typed handle pointer. It builds an IntPtr from that value, casts it to GCHandle and calls Free. Then it writes 0 back into the slot. The locals value, target and handle are each used once and never again. The only thing worth reading in these methods is "free what the slot refers to, then clear the slot", and the temporaries hide that across five copies.

I'll fold the read, the IntPtr construction, the cast and the Free call into one expression in each method. The zeroing stays as a separate following statement. The order has to stay the same: the slot must be read and freed before it is cleared. The comment in FreeLogger about why the slot is zeroed stays above the Free call. The int-width read and the cast stay exactly as they are, because this is meant purely as a readability tidy-up with no change in semantics. I'm not pulling the five bodies into a shared generic helper. The handle types are distinct pointer types, and a shared helper would change the method shapes and the attributes context for little gain. The SecurityCritical and DebuggerStepThrough attributes stay on each method as they are. Callers see the same signatures, so probably nothing else needs to change.

A test should check, for each handle kind, that freeing a freshly allocated handle leaves the slot at zero. It should also check that a second Free on the same slot still throws, as the comment promises. That shows the order of operations came through intact.